The script document helpers ignore their own parameters. Loading a script that does not exist throws, even when the caller passes a default text and asks not to throw. Adding a document under a class name that already exists silently replaces the existing script, even when overwrite is false. Callers need both flags to be honoured.

DocumentLoadAndGetText takes defaultText and throwIfMissing but never looks at either. It reads DocumentPath(folderName, className, ignoreCase) with File.ReadAllText, so a missing script always throws from the file system. I'll resolve the path once and check File.Exists. If the file is there, I return its text. If it is missing and throwIfMissing is set, I throw a FileNotFoundException that names the script and carries the path. Otherwise I return defaultText. The doc comment has to change to say this.

AddDocument has the same gap. It renames the class in the text and then calls OverwriteDocument no matter what overwrite says. Before writing, I'll check ClassNameExists(name) when overwrite is false and throw a plain Exception saying the class exists already. Tests should pin down two things: adding an existing class name without overwrite throws, and loading an unknown script without throwIfMissing returns the default text.